The P2P payments screen in the Android banking app has three problems. It can crash if the user leaves the screen while payment history or the SSO URL is still loading. Ordinary links whose text happens to contain "sms" are wrongly treated as message or email links. Tapping a real sms or mailto link crashes the app on devices with no app that can handle it. All three should be fixed so the screen behaves reliably.

Both loaders await a Task.Run, one for TransactionManager.GetP2PPayments and one for GetP2PSSOUrl, and then carry on using this.Activity. If the fragment is detached while the request is in flight, Activity is null when execution resumes. Building a P2PHistoryAdapter or acting on the URL at that point would fail. The simplest fix is to return early when Activity is null right after each await, because there is nothing left to show. I could try to cancel the tasks instead, but the TransactionManager calls probably take no cancellation token, so a guard after the await is the practical choice.

In ShouldOverrideUrlLoading, the check runs Contains("sms") and Contains("mailto") against the whole URL string. Any page whose path or query contains "sms" gets sent out as an ActionSendto intent and is never loaded. I'll compare the lowercased request.Url.Scheme against sms, smsto and mailto, and use the null-conditional so a URL with no scheme is safe. StartActivity throws ActivityNotFoundException when no handler exists, so I'll catch it and still return true so the WebView doesn't try to load the link. Tests should cover an https URL containing "sms" in its path, which should load normally, an uppercase "MAILTO:" link, and a device with no matching handler.